The operator display name in the StanForD 2.1 view model comes out wrong when an operator's first or last name is missing rather than empty. It should fall back to whichever name is present, or to the operator user ID, whether a name is empty or absent.

Right now the name logic compares op.ContactInformation.FirstName and LastName against "" only. A null name counts as non-empty. With a null LastName and a real FirstName, the first branch concatenates and gives "First, ", a trailing separator. With both null, it concatenates anyway and returns ", " instead of reaching op.OperatorUserID.Value. Names that are left out of the source data probably deserialize as null, so this is likely the usual case and not a rare one.

I'll switch each of the four checks to string.IsNullOrEmpty so null and empty are handled the same way. I'm deliberately not treating whitespace as empty, since the comment only promises handling for empty names. A test should cover four cases: both names present gives "First, Last"; one null gives just the other name; both null or empty gives the user ID. I also need to check whether OperatorUserID itself can be null.